The administration client module cannot really be read or safely maintained. Nearly every step, from checking module availability and building menus to registering command routes, reading a process's name and value, opening a form and checking whether the user is an administrator, goes through helper calls whose names say nothing about what they do. Reviewing or changing this module means guessing at each call. The module should be written against the client API it actually uses, so its behaviour can be read directly. What users see must not change: the same menus, the same commands, the same forms and the same contract-clearing action.

Right now the module does all its work through thin indirections on DataLayer with names that tell me nothing. IsAvailable passes a key built from "IDES" and "AdministrationClientModule" to a permission check. RegisterDictionaries gets the root group with ahe.idq, creates the three testing submenus with ahe.idr, and adds the "PolicyHolderRefresh" command item through Singleton349.idv. It then registers routes through ahj.ieb, which takes an unclear enum value as its first argument. ExecuteProcess reads the process value and name through DigestAlgorithm.gza and ImageCompression.ied. HandleStepResult and DefineCommands use the same kind of wrappers for the name check, the value check and the administrator check.

Each wrapper appears to forward to a single member call on VCLib.Client or VCLib.Common. So the fix is to call those members directly. Examples are ModuleManager.CheckPermission with GetModuleKey, settings.CreateMenuItem, ClientApplication.RegisterRoute, proc.Name and proc.Value, context.Key, context.Definition.Name, form.Context and proc.AddSubprocess. The other option the code suggests is to rename the DataLayer helpers into readable names. But those helpers are shared with other client modules, and the directions, dictionaries and medical expertise modules are being moved onto the same direct calls. Renaming would keep an extra layer that no longer earns its place. Calling the API directly keeps the modules consistent.

I have to preserve behaviour exactly, and some translations need a careful check. For RegisterRoute without the enum argument, I need to confirm that it uses the same default that ahj.ieb was passed. For the contract-clearing path, the row set must be built with a path over the Name of the same field that pv.goc used. The wrapped process must be named "KERNEL_PROCESS" with the KERNEL_INSERT change set as its value, matching what ahq.ies produced. AddItem called with two nulls must add the item the same way Singleton349.idv did. GetGroup("") must return the same root group that ahe.idq returned, and IsAdministrator(CurrentUser) must agree with xq.hhn().

Some calls I am leaving on the old path for now. The "FomsUnloading" route still goes through ahj.ieb. Result delivery still uses Singleton320.ieu, closing a process uses Singleton317.ieh, and removing "Context" uses ButtonShape.iez. Adding DictionaryItem entries still goes through ahi.idz and um.gzq, and the DictionaryItem fields keep their unclear names. These need a separate look. Mixing both styles in one method is not ideal, but it is better than guessing at semantics I have not checked yet.

There are edge cases to keep intact. ExecuteProcess casts proc.Value to FormContext unconditionally, as it did before, so a non-form value fails the same way. The switch on context.Definition.Name still falls through to no form for unknown names, and only a non-null form gets its Context set and a COMMAND_OPEN_FORM subprocess added. HandleStepResult still acts only on the Create stage with a "COMMAND_OPEN_FORM" name. DefineCommands still requires a non-null InsurancePolicy context and an administrator before it offers "Очистить договор".

A test should pin these down. IsAvailable must follow the permission for the AdministrationClientModule key. The menu tree must contain the refresh command and the three testing groups with their items. Routes must be registered for ClearContractSubject on IDES.CONTRACT_SUBJECT and for COMMAND_OPEN_FORM on each listed entity, including IDES.SP_REPLACE and the trace entities. ClearContractSubject must emit a KERNEL_PROCESS whose KERNEL_INSERT table holds the context key. Opening a known form must attach the context and one subprocess, and a non-administrator must not see the clear-contract command.